On the moment design results table, the Heel, Toe and Stem sections are tied to the wrong row groups. The first section's row group gets the "Heel" name and Heel's pass/fail result, and each later section is shifted the same way. A row group was probably inserted after the design header in the table layout, and the code still looks up the old positions. As a result, the verdicts and the collapsible sections a reader sees do not match the labels, which is misleading on a structural check. Each section should again get its own name and result.

The code builds a tree of MyBlock objects from tblResult. It names the block from RowGroups[0] "Moment_Design". It then takes the first block of the first cell in RowGroups[1], [2] and [3] and names them "Heel", "Toe" and "Stem". Each becomes a child MyBlock of the design block, and each child gets its flexural capacity-over-demand verdict. The rows that follow those assignments are added with values from Wall._internal. The symptom is that names and verdicts land one group too early. I take that to mean the table now has an extra row group between the header group and the Heel group. It is probably a summary or units row added in the XAML, which I still need to confirm. The indices never moved with it.

The smallest fix is to move each lookup up by one: Heel to RowGroups[2], Toe to [3], Stem to [4]. RowGroups[0] for "Moment_Design" stays as it is, because the header did not move. A sturdier option would be to find row groups by a name or tag instead of by position. That would mean changing the markup and the MyBlock setup, though, and the same hard-coded indexing pattern is likely used elsewhere in this class. I will keep the fix local and consistent with that pattern.

Edge cases: if the table has fewer than five row groups, the lookup for RowGroups[4] throws. So I need to check that the markup really has the extra group and that the Stem group is now the fifth one. I should also check that the newRow additions write into the group that matches each named block. Otherwise a label could sit on one group while its values go into another. A test should load the result table and assert the right pairing. The block named "Heel" should sit in the group that holds the heel moment rows. "Toe" and "Stem" should likewise sit in their own groups. A section's fail state should match its own capacity-over-demand ratio, not its neighbour's.